The report-writing helpers still refer to the look, ruler and heading types through the old module names, DesignTypes and ReportTypes. Those types are now qualified as DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. The signatures need to match so the boundary and spending report modules compile, with the same output as before.

FillBoundaryReport in BoundaryReport4 takes ByRef parameters typed DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType. The project now names these types DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. Sibling helpers follow the same pattern: WriteBoundsTable, WriteSpendingRows, BuildBoundaryReport, BuildSpendingRows and the several WriteBoundaryReport/WriteBoundaryTable variants. So FillBoundaryReport has to move to the new qualifiers as they have, or the callers passing the new types will mismatch. I am only changing the qualifiers in the signature. The parameter order, ByRef passing and body stay as they are, so LineNum, Values and Msg still come back to the caller the same way.

I could add a DesignTypes/ReportTypes alias import instead. But aliases would keep the stale names alive and still need checking that each type keeps the same name in its new container, so I rename directly. I still need to check callers and any other files naming the old modules. A test should confirm the project builds and the boundary report output is unchanged.